When a conversion chains to another rule, it overwrites the shared mapping row's ConditionID and ConversionType and never puts them back. Any later conversion that reads the same row then runs against the wrong condition and type. The row's values need to be what they were before the chained conversion ran, whether it returns normally or throws.

Right now this method sets `condition.ConditionID` to the chaining ID and `condition.ConversionType` to the row's type. It then builds a `ConversionManager`, picks the converter from its dictionary and returns `ParamConvert`. The row is shared, so those two values leak past this call. The dictionary lookup can also throw on an unknown type, and then the row is left changed too. I'll save the old values first and put them back in a `finally` so both exit paths are covered. Resetting only after a normal return would miss the throwing path.

ConditionID may be DBNull. Reading it through the typed property would probably throw, so I save it through the untyped indexer `condition["ConditionID"]` and write it back the same way. That keeps null as null and needs no branch. The sibling chaining converter needs the same fix; there I use `IsConditionIDNull` and write back `DBNull.Value` when it was null. Nested chains should unwind correctly because each level restores its own saved values. A test should run a chained conversion on a row whose ID is null, and on one that has a value, and check the ID and type afterwards. It should also do the same for an unmapped type that throws.